The Json-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through plain `System.` prefixes. Examples are the NotSupportedException thrown by their shadowed properties and the StringComparison used when comparing Json. Those references only work as long as nothing named `System` is visible from the model namespace. If such a name appears there, these wrappers stop compiling or bind to the wrong thing. The framework types should always be the ones used, whatever else lives in the surrounding namespaces. The wrappers' runtime behaviour, including exception type and message, must not change.

Each wrapper type in this namespace hides its base model's properties with `new` declarations, such as BundleRepoDatastore, Cluster, Cpu, Fqdn, IpAddresses, SerialNumber, Tags and the rest. Both getter and setter of each one throw a NotSupportedException saying the object only wraps a Json string. In this file every one of those throws is written as `new System.NotSupportedException(...)`. The sibling wrappers use the same pattern, some with expression bodies and some with block bodies. One of them also passes `System.StringComparison.OrdinalIgnoreCase` to string.Compare when checking its stored `_jsonString` against `input.ToJson()`.

The weakness is in how C# resolves a qualified name like `System.NotSupportedException`. The compiler looks up the first segment, `System`, starting in the innermost enclosing namespace and walking outward: LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, then LorvaRio.Vcf, then LorvaRio, and only then the global namespace. Any type or namespace called `System` at one of those levels wins the lookup and shadows the framework. Then `System.NotSupportedException` either fails to resolve or refers to something unintended. In a model namespace that mirrors an external API's schema, a model or sub-namespace with that name is plausible. It probably already exists or is about to, and it still needs a look to confirm where it sits. Prefixing with `global::` anchors the lookup at the root, so the framework type is found no matter what the intermediate namespaces contain.

I considered other fixes that the code itself suggests. One is to add `using System;` and write `NotSupportedException` unqualified. That only moves the fragility to the simple name, and it still depends on where the using directive sits relative to the namespace declaration. Another is to rename whatever is called `System`. That fixes this case, but if it is a schema-mapped model it changes a public type name, and it does not stop the next collision. A fully qualified `global::` reference is explicit and local, and it changes no public surface. The string literal stays exactly the same, odd wording included, because callers or tests may match on it.

The same edit has to go everywhere `System.` is used as a qualifier inside these wrappers, not just this file. That covers the Fqdn wrapper, the HostIds/Id wrapper, the CsrGenerationSpec/Resources wrapper and the one doing the OrdinalIgnoreCase comparison. I will search the whole model folder, and any other file under the LorvaRio root namespace, for remaining `System.` qualifiers, including typeof, attributes and nameof uses.

There are some edge cases. Types like `List<IpAddress>` and `List<Tag>` come from using directives. If those directives sit at file scope they resolve from the global namespace and are unaffected. If any file places them inside the namespace block, they face the same shadowing and need the global prefix too, so I will check. The `global::` alias itself cannot be shadowed, so no further guard is needed.

A test should pin down behaviour and resilience. Reading or writing any of the hidden properties, for example Fqdn, Tags or SerialNumber, must still throw exactly NotSupportedException with the unchanged message. The Json comparison must stay ordinal and case-insensitive. As the comment above it notes, it also stays formatting-sensitive, so compact text still does not equal indented output. A compile-level check that declares a type named `System` inside a LorvaRio namespace would show that the wrappers keep building.